After the tutorial ends, the game behaves as if a menu is still open. MenuInfo's UICount stays raised by the tutorial's build steps. The tutorial opens the build list four times and closes it four times, but the count never comes back down, so the game thinks menus are still open. This probably disturbs whatever later checks UICount, for example whether the settlement or other pop-ups can appear. The count should be back where it started once the tutorial hands the game over.

In TutorialMgr, steps 13, 19, 28 and 35 each follow a build. Each one hides WorldMgr's BuildList and BlackC, unpauses the clock through TimeMgr.SetPause(false), and clears nShowMenu. None of them touches MenuInfo's UICount. Opening the build list most likely raises UICount, and the normal close path lowers it again. The tutorial closes the list by hand with SetActive(false), so each open leaves one extra count behind. After the tutorial, UICount is too high by one for each of these closes that runs.

The simplest fix is to decrement UICount in each of the four cases, right next to the other close steps, and extend the comment to say so. I could route these steps through the build list's own close handler instead. But I would first need to check what else that handler does, such as pausing, changing the camera or touching tutorial state, and these steps already do their own unpausing and world-view reset. The explicit decrement is the narrower change.

Edge cases: this assumes the build list really was opened through a path that increments UICount before each of these steps. If any step can be reached without that, the count would go below its start. That opening path still needs a look. The counts also need to match exactly, four opens for four closes. A test should run the tutorial through to the end, then check that UICount is back to its starting value, probably zero. The settlement test expecting UICount to be 0 after accepting depends on this, while the shop tests only compare UICount before and after.